The UI component attached to each player stores the UI manager singleton in a field misspelled as `UIManagr`. The misspelling is repeated throughout the class, which makes the code harder to read and search. `Start` also has an odd indentation, and the health bar update uses a throwaway local variable for no reason. I'd like the class tidied so the field name is spelled correctly and the formatting is consistent. Behaviour must stay exactly the same: chat, menus, the screen fade-in, the health bar and the inventory slots should all work as they do today.

The class caches `Singleton<BattleRoyale.Management.UIManager>.Instance` in a private field during `Start`, but only for the local player. The rest of the class reaches the UI through that field. `Update` uses it to toggle the pause and inventory menus. `ChatEntryCheck` reads and clears the chat box. `ScreenFadeIn` animates and then destroys the overlay. `CloseAllUI` and both `ToggleMenu` overloads switch menus and the pause menu. `UpdateHealthBar` and `UpdateInventorySlots` also go through it. The field is spelled `UIManagr`, and that spelling appears in every one of these places. Nothing is functionally wrong. The problem is readability and searchability: anyone grepping for the manager usage misses these references.

My plan is to rename the field to `UIManager` and update every use. The field has no access modifier, so it is private and the rename should stay within this class. I'll still check that nothing reaches it through reflection or serialization by name, though that seems unlikely for a non-serialized private field. There is one subtlety. The field now has the same simple name as the manager's type. C# allows this, and inside the class the simple name `UIManager` resolves to the member first. The type is always written fully qualified here, as `BattleRoyale.Management.UIManager`, both in the field declaration and inside `Singleton<...>`, so no reference becomes ambiguous. I'll keep the qualification rather than shortening it, because a bare type name would now collide visually with the field.

`ChatEntryCheck` has one spot that calls `Singleton<...>.Instance.GetChatBox()` directly instead of using the field. It is tempting to fold it into the field too. I'll leave it alone in this pass to keep the change a pure rename with no behaviour change, even though both paths point at the same singleton.

`Start` is indented one space too far, and I'll realign it with the other methods. In `UpdateHealthBar`, the else branch computes `_playerPawn.currentHealth / _playerPawn.MaxHealth` into a local `v` and then assigns it to `fillAmount`. I'll assign the expression directly. The expression is identical, so the value written to the health bar is the same as before. I'm deliberately not touching the zero-health branch or the arithmetic in this tidy-up; whether the operand types give the intended fraction is a separate question that needs its own look.

Edge cases are limited because the control flow doesn't change. `Start` still returns early for non-local players, which leaves the field null on those instances. `Update` and `ChatEntryCheck` rely on that in the same way as before: for non-local players, any call that goes through the field would hit the null field exactly as it does now. The coroutine still destroys the overlay's game object at the end of the fade.

To verify, I need the project to compile cleanly with no remaining reference to the old name anywhere. Then I'll run a quick play test as the local player covering the following:
- the screen fades in;
- Cancel opens and closes the pause menu;
- the Inventory button toggles the inventory;
- pressing Return focuses the chat box, then sends and clears a message;
- taking damage updates the health bar fill;
- inventory slots still fill from the item list.

These should behave identically before and after. If there are any automated UI tests, they should pass unchanged.